The quality QA routine spells out fully qualified names: System.Collections.Generic.List for the log and System.Threading.CancellationToken.None on every setup and rewrite call. This clutters the code and clashes with the rest of the project, which relies on the usual namespace imports. The wanted outcome is shorter, consistent type names, with the QA run behaving exactly as before.

The QA routine in QualityQa creates a LocalAi under a root directory, runs SetupAsync with an InlineProgress callback that overwrites progress.txt, then calls RewriteAsync once in Correct mode and once per sample in Professional mode. It logs results as it goes. Each of these calls passes System.Threading.CancellationToken.None, and the log is a System.Collections.Generic.List<string>. The long forms add nothing, because List and CancellationToken resolve the same way once System.Collections.Generic and System.Threading are imported. Those imports probably come from implicit usings, but I still need to confirm that before building. I am only shortening the names. Behaviour stays the same, and so do the arguments, the log lines and the progress file.

The same cleanup fits in MainForm. There the context menu items go through a cast to ToolStripItem before AddRange. ToolStripMenuItem already derives from ToolStripItem, and array covariance lets the array pass without the cast, so I can drop it. No new tests are needed. What matters is that the project builds with no unresolved names or ambiguity, and that the QA run still writes the same PASS and language-preservation log entries.